The game scene built by the host sets up the button bar and its build bar, but it never gives GameButtons a research panel. Train detail panels there also don't manage their own visibility the way the canvas-driven scene needs them to. The economy flow, with research spending and contract offers, should work in the built game scene as it does in the editor, so that tests can drive it end to end.

Right now the game setup adds GameButtons under the canvas, enables it and assigns only BuildButtons. Its ResearchPanel stays unset, so showing research probably has nothing to open. The editor setup already builds a research tree through a static helper that first creates the content panel holding the tabs and then the ResearchPanel. I'm renaming that helper to ResearchTree and calling it for GameButtons as well, so both scenes build the panel the same way. Writing a second panel builder would only drift from the editor's version. The comment on the helper says the content panel's Awake must run first, and the shared helper keeps that order.

After Wire runs on controllers, I also set ControlVisibilityByCanvas on every TrainDetail, inactive ones included (GetComponentsInChildren with true). That way panels that start hidden are covered too. The contracts list instantiates a "ContractsPanelItem" field, so it joins the instantiated-field names. The new economy tests should cover accepting an offered contract through its row, with the trial train arriving, and spending research points so that more contracts can be offered.